When the POS asks for the promotions of one type, it should get exactly the promotions that apply today: audited, of that type, whose date range covers today. Each should come with its lines, and each line should carry its inventory and discount rate. Today the retail promotion lookup (`RetailPromotionBp.PromotionBasicFilter`) cannot be trusted to return that list with complete lines. A cashier then prices goods with missing or wrong promotions. The behaviour needs to be fixed and pinned by a test.

The shared DTO store describes how it loads data. Details come from the child table through the column named "id" plus the parent DTO name. References are brought only when `IncludeAssociation` is set. That store is being reworked in the same change. It will take details through a declared parent key, write only the changed columns, and bring the references of a found DTO by their IDs. `UnitDTO` also gets a table attribute (`AA_Unit`), probably so that references to units can be loaded. The promotion filter sits on top of all this. I need a check that the POS path returns promotions whose lines carry a real `Inventory` with its `Code` and `DiscountRate`, and not just an ID.

The test seeds four promotions, each with a member type, and all valid every weekday from 00:00:00 to 23:59:59, so the hour the test runs does not matter:
- PR-01 is type 2104, state 189, and covers today, so it must be found.
- PR-02 has a range that ended 20 days ago.
- PR-03 is still in state 181 (not audited).
- PR-04 is type 1615.

Only PR-01 may come back, which `Assert.Single` enforces. PR-04 gets a line on inventory 5, the same inventory as one of PR-01's lines, to show that lines do not leak between promotions. The inventory codes I05 and I06 probably come from the fixture's seed data and still need a look. I am not sure what the second argument 0 to `PromotionBasicFilter` means, so I pass it as the POS would.

The line check compares text built from inventory code and discount rate, sorted, so that row order is not part of the contract. That needs `System.Linq`. Dates are built relative to `now` in SQL, so the test does not go stale.